The guild guard can't be used from the client yet. There is no way to ask for its state, feed it goods, check whether it can be fed gold, or feed it gold, and the server's replies to these requests aren't handled. Players should be able to view and feed the guild guard through the guild controller, with each reply processed like the other guild replies.

The guild controller maps each guild packet type to a reply model in its switch, from Guild_Change_Master through Guild_Change_Icon. It also has a set of small request methods such as getSignState, which call Send with a packet type, an optional payload and a wait flag. The four guard packet types (Guild_Guard_State, Guild_Guard_Feed_Goods, Guild_Guard_Feed_Gold_State, Guild_Guard_Feed_Gold) have no case in that switch, so their replies fall through to null. Nothing sends them either.

I'll add a switch case for each guard type, returning a matching model, and four request methods following the getSignState pattern. Only the goods-feeding request carries data. The proto for m_guild_guard_feed_goods_tos is currently an empty class, so it gets a goods_list field of p_goods_list, and SetFeedGoods fills it from the caller's list. That needs System.Collections.Generic. The other three requests send no payload and use Send's defaults. I'm assuming the default wait matches the other guild calls, which still needs a check.

The four models themselves live elsewhere and still need writing. A test should check two things: each guard packet type resolves to a non-null model, and the feed-goods request serialises the goods list under field 1.